Two model-tracking faults need fixing. When the selected model's target is lost, selection falls back to a trackable's transform rather than a model, and EXTENDED_TRACKED targets get dropped as lost. Separately, managers and triggers that have been destroyed keep reacting to game-state and sound events, so stale objects go on changing state or playing sounds. Selection should land on a real model, extended tracking should count as found, and destroyed components should stop reacting.

Today, when a hidden model was the selected one, MultiModelManager sets CurrentSelectTransform to the first remaining entry in activeTrackableBehaviours, which is the trackable's own transform and not a model. The cleanup loop also keeps only TRACKED and DETECTED statuses, so a target reported as EXTENDED_TRACKED is removed as if it were lost. I plan to choose the first remaining key whose GetModelObject is non-null and use that model's transform, or null if none has one, and to treat EXTENDED_TRACKED as found. ModelManager and GameStateTrigger subscribe to static or singleton events and, as far as I can tell, never unsubscribe, so destroyed instances still react. They need OnDestroy handlers. The FaYinManager instance may already be gone at teardown, so I check it for null first.

In the sound test, I assert that the selection is the Cat model's transform itself, not merely a transform named "Cat". I also assert that EXTENDED_TRACKED keeps the dog active and parented to its target. Finally, after destroying the models root, the next state change must leave "DogCN" playing.